The date analyzer misbehaves when it processes several jargons in one provision. State from the previous jargon leaks into the next one, so punctuation and superscript flags carry over and a new candidate date can be rejected or malformed. It also crashes when a merged provision has no definition in its first two words. And once a month-and-day date is rejected, or a superscript-format date already has its day, the analyzer keeps searching or builds the date a second time. Each jargon should be analyzed on its own, and these cases should be handled cleanly.

The per-jargon loop calls ResetData and then sets up a fresh m_date and m_jargon. ResetData clears only the year, day and month styles. m_hasPunct, m_prevPunctWordCode and m_inCorrectSuperScript survive from the previous jargon, and bProceed is never set back to true at the start of each iteration. A jargon that ended with punctuation, or inside a bad superscript, therefore changes how the next one is read. The fix is to clear those three fields inside ResetData, since it is the reset point for each jargon, and to set bProceed = true right after ResetData in the loop.

In the merged-provision path, Definitions.Find can return null, as the comment itself says, but def.GetElementText() is called without a check. I want to guard the foreach with a null test so that dates keep no label rather than throwing. A nicer fallback label might exist, but skipping is the least surprising choice.

In the leftward search, when both month and day styles are set, a false result from CreateDate currently lets the search go on. I read m_date == null as CreateDate having rejected and discarded the candidate, though I still need to confirm that CreateDate does this. So treat that case as finished too, and fix the comment to match. In the superscript branch, if m_dayStyle is already set, the date is probably already complete or was already created, so I short-circuit instead of calling CreateDate again. Tests should cover two consecutive jargons where the first ends in punctuation, a merged provision with no early definition, and a rejected month-day candidate.